Online gifts only come back when a player returns exactly one calendar day after their last save. Someone who skips two or more days never gets the online timer reset, so their gifts stay used up. Any later day should bring the gifts back.

Right now IsTheNextDay in SelectMapController compares lastSaved.Date plus one day with current.Date for equality. Its own comment says that a gap of two or more days returns false, and then the online timer is not reset. That punishes players who stay away longer, which is the opposite of what we want. The fix is to compare calendar dates: return true whenever lastSaved.Date is earlier than current.Date. Using Date on both sides keeps same-day returns at false, so replaying on the same day does not reset anything. A save dated in the future (a clock change) also stays false under a strict less-than.

I'll keep the method name to avoid churning its callers. The name now undersells what it does, so I'll update the summary and returns docs to say "any later day". The test should set NextOnlineMilestone to onlineGifts.Count and save with a date three days back. It should then open the map and check that the milestone is back at 0 and the gift box is active.